The view model behind this resource browser (the one that loads books, paged resource lists and downloaded resources for what it calls the School category) no longer builds against the shared model and resource-access library. That library now names its enum members differently: sort direction, resource usage, file source, resource type and resource category. Until the view model uses the current names, the browser cannot ship with the sibling views that are being moved to the same library. It should keep behaving exactly as it does now: same category of content, same sort and filter results, same open and expand flow.

This view model talks to the shared layer through a handful of enum values. It passes ResourceCategory.School to DataAccess.Instance.GetBooks, ResourceAccess.GetBookInfo, QueryResourceListByPage, GetDownloadedResource, IsResourceDownloaded and GetResourceFile. It compares SortDirection against Asc to choose "asc" or "desc". It fills a list of ResourceUsage from the current ResourceItemFilter, using Material for the material filter and for All. It reports opened items with FileSource.Local. It also checks Model.ResourceType.CardPackage to decide whether a downloaded file should go through ExpandCardPackage instead of being handed to OnResourceItemsSelected.

None of those member names match the library any more. The sibling view models I am updating alongside this one show the current spelling: SortDirection.ASC and ResourceUsage.TeachMaterial, with the province view moving from Province to Provinces. For this file the equivalents are ResourceCategory.Regional, SortDirection.ASC, ResourceUsage.TeachMaterial, FileSource.LocalResources and ResourceType.Package. The category this view browses is probably called Regional in the library now. I need to confirm that it is the same category the School value used to mean, and not a new scope, before I swap every call.

I could add the old names back to the shared enums as aliases, or cast through integers. I am doing neither. The enums belong to the library, and aliases would leave two names per value for every consumer. Casts would break silently the next time the values move. Renaming the call sites matches what the other view models are doing and keeps every reference checked by the compiler.

The behaviour has to stay exactly as it is, so I am not touching the surrounding logic. The sort branch still sends "asc" only for the ascending member, and anything else, including an unset direction, falls through to "desc". The All filter still adds CardPackage and MicroLesson next to the material usage. MicroLesson is different from the siblings, which use Courseware, and I am leaving that as it is rather than folding an unrelated change into a rename. GetResourceFile here keeps its trailing 100 argument. Opening a downloaded item still checks that the path is non-empty and the file exists, then either expands the package or sets item.FilePath and raises the selected and unselected events. I need to check that ResourceType.Package covers exactly what CardPackage covered, because a mismatch would send packages down the plain-file path with no compile error.

The change has to be made everywhere at once. All the category arguments in this file must move together, or the view would read books from one scope and download from another. Handlers that consume ResourceItemsSelectedEventArgs and switch on FileSource probably need a look too, so the LocalResources value is recognised wherever Local used to be. The other view models move in step for the same reason.

A test should check that building query parameters with SortDirection.ASC yields OrderBy "asc" and any other value yields "desc". It should check that the Material and All filters include ResourceUsage.TeachMaterial. It should check that every access call from this view receives ResourceCategory.Regional. Finally, it should check that opening a downloaded item whose type is Package goes through card-package expansion, while other types are raised with FileSource.LocalResources.